The Compare Selection window fails to open when the settings file dupli_ini.xml is missing, or when it exists but has no dupli_ini table. The settings reader throws in both cases, so the user cannot compare or delete duplicates. The window should open in either case and fall back to the current delete-confirmation setting.

The settings reader in the main project calls ReadXml on sFile + "dupli_ini.xml" without checking that the file exists. It then takes Tables["dupli_ini"] and reads its Rows without a null check. A missing file makes ReadXml throw. A file like "<NewDataSet />" gives no dupli_ini table, so the Rows access fails on null. The method's comments say failures surface as exceptions and it always returns true. The window that opens from mnuCompareSelection probably calls this reader and nothing catches the exception.

I'd rather not wrap the body in a try/catch, because that would also hide corrupt XML. Instead I'll check cs_public.FileExists first and return false when the file is absent. I'll also return false when the table is null. In both cases bDelConfirm keeps its value, and false now means nothing was read. Callers that ignore the return value behave as before. The delete test becomes a Theory with three cases: the shipped settings (null), a deleted file (""), and "<NewDataSet />". Each case must still delete the file, leave one row and show the "Deleted : " status. Afterwards the test deletes the altered file so the next start copies the shipped settings again.